The test stage can build only one enemy: the boss. Its health bar component is wired by hand inside the boss setup: canvas parent, bar prefab, the three combat text prefabs, unit type, maximum health and defence. Tests now need ordinary monsters on the stage as well, for example to check difficulty-scaled defence and that a monster dropping below zero removes its own group without winning the stage. Those monsters should get a health bar wired exactly like the boss's, with only the unit type and maximum health differing, and without each test copying the wiring.

Right now the boss setup adds an Enemy_Hpbar_Script to Boss_Colider and then fills in everything inline. It sets Enum_Unit to _Unit.Boss and points Canvas_Parent_Obj at Canvas_Obj. It uses HpBar_Prefab and Text_Prefab for the damage, big and potion text prefabs, and sets Health_MaxVal to 1200 and Enemy_Defense to 30. Mixed in with that are the boss-only pieces: the named UI images and text found through Ui<>, Unit_Obj[0], HpBar_Distance of 0.8 and the shared Boss_Ani. None of this can be reused, so a test that wants a monster would have to repeat the wiring and keep it in step.

I'll split the common part into a public method on the stage. It takes the GameObject to attach to, the unit type and the maximum health, and returns the configured script. The boss setup then calls it with _Unit.Boss and 1200 and keeps only its boss-specific assignments afterwards. I prefer this to making tests build the component themselves because the prefabs and canvas already live on the stage. Taking health as a parameter covers the one value that really differs between the boss and a 100-health monster. Defence stays at 30 for every caller. The tests expect fractions like 1/1.3 for the boss and 1/1.12 or 1/1.21 for monsters depending on Stage_Level, so the script probably rescales defence itself at startup. I need to confirm that before relying on it.

Ordering changes slightly. Health_MaxVal and Enemy_Defense are now set right after the text prefabs, before the UI references rather than after. Only the order of assignments in the same setup call moves, so anything the script reads later should see the same values. I'll still check whether Awake touches any of these fields.

Tests should pin down several things. The boss still has 1200 maximum health and its bar follows it at the 0.8 offset. Damage tints its sprite, and a heal clamps to the maximum. Monsters built through the new method get defence scaled by difficulty. When a monster's health goes below zero it destroys only its own group and leaves the victory popup hidden.